When an endpoint URL is given, candidate entries whose EndpointUrls is an empty array are still ranked alongside entries that actually list endpoints. An empty list says nothing about endpoints, just like null. It should rank after entries that do list them, so a real match is preferred.

Right now, when an endpointUrl is given, the candidates are stably sorted on the key EndpointUrls == null. Only null entries are pushed to the back. An entry with an empty EndpointUrls array counts as "lists endpoints" and keeps its folder position. So a folder of [A (empty array), B (lists the URL)] yields A, even though A gives no endpoint information at all. That is the same situation the ordering exists to avoid for null. I'll widen the key so it is true for null or zero length. OrderBy stays stable and false still sorts before true, so folder order is kept within each group. The comment also has to change, since it currently says outright that an empty array keeps its place.

Tests should pin down that [A (empty), B (lists URL)] yields B. They should also check that [A (null), B (lists URL)] still yields B, and that two empty or null entries keep folder order. The path without an endpointUrl should stay unreordered.